The priority levels and name-format options used by the replacers have grown into a pile of overlapping, inconsistently named values: HIGH next to Before, _10, Level100 and Default; SourceName, KeepQuote, IgnoreDelimiters, Atom and Irregular|RemoveQuotes. The same intent is spelled differently in every rule. We want one small, consistently named set used everywhere, with every converter's output unchanged, so rules are easier to read and maintain.

This replacer strips the pg_catalog qualifier from function names. It runs at PriorityLevel.HIGH so the prefix is gone before other rules match on function names. It builds the new name from GetName(NameFormat.SourceName) with quotes removed and upper-cased, so "pg_catalog"."lower" becomes LOWER. It checks the qualifier with GetName(NameFormat.Name | NameFormat.KeepQuote), removes quotes, and compares to "pg_catalog" ignoring case. With the enums consolidated, HIGH becomes High, SourceName becomes SimpleQualified, and KeepQuote becomes Simple. The same renames reach the other replacers, where Before, _10 and Level100 map to High or VeryHigh, Default maps to Medium, and the old CommentPos values collapse to Left.

The risk is that the new formats are not exact equivalents. I still need to check that SimpleQualified on this node gives only the function's name part and not the whole "pg_catalog.lower" string. The quote stripping and the case-insensitive compare stay, so a format that quotes or drops quotes differently should not matter. Tests should pin quoted and unquoted pg_catalog.lower both becoming LOWER, other schemas being left alone, and this rule still running before the other name rules.